Several local variables in the iLogic UI builder form code have placeholder names such as `num` and `flag`, which say nothing about what they hold. In the form's constructor, `num` holds whether the saved form state is valid. Elsewhere `flag` holds whether layout customization is allowed, and in the resize logic `num` counts how many dimensions are out of range. This makes the startup, customization and resize logic hard to read and easy to misread. These variables should get descriptive names so the intent is clear, with no change in behavior.

The form constructor loads the saved state through `FormStatePersistWrapper` and stores `IsValid` in a bool named `num`. That bool then drives four decisions. It decides whether a non-preview form is centered on screen. It decides whether the client size comes from `GetRequiredClientSize`, together with `SizeIsValid`. It decides whether `RestoreToForm` runs. It is also copied into `_originalStatePersistRestoreOk` for `OnLayout`. A bool called `num` reads like a counter, and that is misleading given how much depends on it. I'll call it `hasValidSavedState`.

In the customization setup, `flag` combines `m_formSpec.AllowCustomization` with `EnablePositionAndSizeSaving`. It sets `m_layoutControl.AllowCustomization`, decides whether `ContextMenuStrip` is cleared, and gates the registration branch. Naming it `allowCustomization` matches the property it feeds, so the two `if` blocks read naturally.

The resize routine starts an int `num` at 2. It decrements once if the current width is at least the required width and below one and a half times it. It decrements again if the height is at least the required height and below five quarters of it. It resizes only when the value is still above 0. The value counts the dimensions that fall outside their accepted range, so `dimensionsOutOfRange` fits. I considered restructuring this into two bools, but that changes the form of the logic in a pure-readability pass, so I keep the counter and only rename it.

Each name is local to its own method, so the renames need no other edits in this file. Each must keep the same type and the same flow. I need to replace every use inside each scope and leave no stray `num` behind. That matters especially in the resize method, where the decrement and the `> 0` check both refer to the counter. I also have to make sure the new names don't shadow a field. `allowCustomization` is the one to watch, since the form has an `AllowCustomization` property on `m_formSpec` and the layout control. C# is case-sensitive, and neither property is reached unqualified here, so there should be no clash. A quick compile will confirm it. The same kind of cleanup is going into nearby code too, such as `boolValue`, `fontChanged` and `tokens`/`letterIndex` in other files. The naming style should stay consistent across them.

Since nothing changes in behavior, existing tests should pass unchanged. If I add tests, they should pin down the current behavior:
- With no valid saved state, a non-preview form starts centered and sized to the layout, and a preview form keeps its manual start position.
- With a valid state but an invalid size, the layout size is used and the state is still restored.
- Customization is off, and the context menu is removed, when either setting is false.
- A client size inside both ranges is left alone, while one outside either range is adjusted.